Resetting an uploaded registration deletes every device-made note detail on the device, including the unsent notes of other registrations that have not been uploaded yet. Those notes are lost for good. The reset should clear only the detail rows that belong to this registration's notes and to the flags it removes. Other registrations' notes and flags still on the device should stay until their own upload.

Right now the reset ends with a blanket "delete from TxtDtl where devicedb=1". Its comment relies on an earlier TxtDtl update having set DeviceDb to 0 for this RefID, so that the delete reaches only other RefIDs. That is exactly the problem: every other registration's device-made detail rows get wiped, whether or not they were sent. Moving the delete earlier is no fix, because then it would also take this registration's rows. The delete has to be scoped by ownership instead. A detail row may be deleted only if no TxtMaster row for a different registration points at it, and no GcAddrFlag or GchazmatFlag row still on the device uses it.

The flags are deleted just before this step, so the flag checks only spare rows whose flags survive. For the registration comparison I pass @RegID through objRegWhereList with InsertEx, and I use "is not" so that a TxtMaster with a null RefID still counts as another owner. A test should set up device-made notes for two registrations, reset one, and check two things: the reset registration's details are gone, and the other's unsent note remains.